The seven point lists of form1 (distancelist and the three latitude/longitude pairs) are spelled out by hand in several test files. If the set or order changes, each copy has to be found and edited. The tests should name the seven lists in one place.

Today the same seven lists appear, in the same order, in three test classes. FichiersTests builds an array of them to assert that each holds 2 items after Button3 deletes a row. ListesTests builds the array to check that a click aligns SelectedIndex across all seven. TransfertTests calls Lignes on each list one by one. A typo or reordering in any single copy would quietly weaken that test. The Aide module already holds shared helpers such as Lignes, so I'll add a function there that returns the seven ListBoxes in display order. Each test will call it, and TransfertTests can map Lignes over the result.

Order matters, because TransfertTests compares string arrays position by position. The helper must keep the current order, starting with distancelist and then latitudelist1, longitudelist1 and so on. No test logic or assertions change. The existing tests should pass unchanged and serve as the check.